The device scale factor on DevicePlatform goes by an odd one-character name, Ϟ. It is hard to type, hard to search for, and unclear to anyone reading the many views that size themselves from it. It should have a plain, descriptive name.

Across the views, widths, paddings, spacings and input heights are all base values multiplied by DevicePlatform.Ϟ. Examples are the login page's contentGrid width of 300.0, ClassCard's 350.0 width, the 70.0 formula input heights, and ScaleTo's maxWidth * scale product. The value is fine. The problem is only the name: you can't type it easily or grep for it, and the doc comment on ScaleTo has to spell it out too. I'm renaming the member to scaleFactor. Adding an alias next to the old name would leave two spellings around, so a straight rename is cleaner.

Every use has to move in the same change, or the build breaks wherever the old name is left. That covers the login page, the test and random-question views, the QPViews inputs, ClassCard, and ScaleTo and its comment, plus the DevicePlatform definition itself, which I still need to check. No arithmetic changes. A build with no remaining references to Ϟ is the main check. The existing sizing behaviour, such as ScaleTo's documented width of 200, should come out the same.